The default TouchControl config writer keeps the registry's ApplicationPath in a local named as if it were a directory. It is actually the full path to the TouchCommander executable. The misleading name makes it easy to misuse the value, for example by appending a filename to it. I want the local's name to say what it holds, with the config file written out exactly as before.

The method reads the component product info from the registry and takes pInfo.ApplicationPath into a local called TouchControlDirectory. The comment just above says that ApplicationPath is written as DownUpApp, and that its directory is where SlideMinimize.exe for UpDownApp is expected. The code follows that. DownUpApp gets the value as is, and UpDownApp gets Path.GetDirectoryName of it joined with "\SlideMinimize.exe". The value is a file path, so the local's name contradicts how it is used. A reader could easily "fix" the GetDirectoryName call or build paths from the value wrongly. Renaming it to touchCommanderAppPath matches the comment and both uses. I prefer this to changing the value into a real directory, which would mean rewriting both config lines and risking a change in what gets written.

This is a pure rename inside one method, so behaviour stays the same. Every WriteString call and the config line formats stay byte-identical. The only thing to check is that the two uses are the only references to the old name, so the file still compiles. A test, if wanted, should confirm that the generated config file still has DownUpApp set to the full ApplicationPath and UpDownApp set to that path's directory plus SlideMinimize.exe.